The order-note update overload that takes a caller's connection and transaction leaves its cached insert, update and delete commands tied to that connection and transaction. A later call without a transaction then reuses those stale commands. Each call should start clean.

Today this UpdateOrderNote overload fetches the commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It sets their Connection to the caller's conn, and probably their Transaction too. The commands are cached in the insertCommand, updateCommand and deleteCommand fields, so they keep that connection and transaction after the method returns. The existing comment already admits that a later call without a transaction reuses them. That call could run against a closed connection or a finished transaction.

One option is to reset Connection and Transaction on each command when the call ends. I would rather clear the three cached fields in a finally block, so the getters build fresh commands next time. This assumes the getters rebuild when a field is null, which still needs a look. The finally block runs on both success and the rethrow path. The comment about caching has to be updated to match.

A test should call this overload with a transaction, then the plain overload. It should check that the second call gets new command instances that do not carry the old connection.